The Dalvatix ODF importers no longer line up with the service contract's enum member names, which now use upper-case forms. Roles read from this code table must still be stored as official, and weather points must keep their weather-point venue type, so imported data stays correct.

Right now this importer sets `p.TypeId = RegistrationRoleTypeIdKind.Official` for every role read from the table, as the comment there says. It also sets `p.Type = VenueLocationTypeKind.WeatherPoint` for weather-point venue locations. The contract enums use upper-case names such as `POSITIONGROUP`. `RegistrationRoleTypeIdKind` only goes from 1 to 4, so it has no official role type at all. I am adding `OFFICIAL = 5` to that enum and updating its summary to say 1 to 5. Here I switch to `OFFICIAL` and `WEATHERPOINT`.

I considered mapping these roles to `POSITION`, which another importer uses. But the comment here is explicit that this table yields officials, so I keep that meaning and do not fold them into positions. The sibling weather and result importers need the same renames, for example `WEATHERPOINT`, `UNDEFINED` and `RegistrationTypeKind.OFFICIAL`. The new member stores the value 5, so anything that reads the stored number probably needs a look. A test should check that a mapped role gets `TypeId == OFFICIAL` and its ORDER detail, and that a weather point gets `Type == WEATHERPOINT`.